Saving a new preset under a name whose file already exists silently overwrites that file, and the user's earlier preset is lost without warning. A new save that is not an explicit overwrite should refuse and report that a preset with that name already exists.

The save path works out targetName and path from existing when there is one. Otherwise it combines Root and SafeName(targetName) plus ".json", and then calls File.WriteAllText with no check. SafeName probably maps several names to the same file name, and a name may also match an existing file that is not in the lookup. So a fresh save can land on a file that is already there and replace it without a word. The fix is a guard before the write. When existing is null and the caller did not pass overwrite, and File.Exists(path) holds, throw an IOException with the message "Preset sa tim imenom već postoji."

I only guard the existing-is-null case, because overwriting a known preset reuses its FilePath on purpose. An IOException fits the file-system nature of the failure. Callers that save still need a look to make sure they catch it and show the message to the user. Tests should check three things. A second new save with a colliding SafeName throws and leaves the file unchanged. The same save with overwrite set succeeds. Overwriting a preset that already exists still works.